A comment in the method-tip test for `render($kid, ` explains the `+ 1` column offset badly. It says the scope is asked at the start of the call's name, but the code queries one column past that. Reword it so readers understand why the offset is there.

The test parses with `ParseReason.MethodTip` after `render($kid, ` and checks that the sink reports `render` with parameter 1. It then builds a `SymbolMethodList` from `Symbols(scope, ...)` at `sink.Name.iStartLine` and `sink.Name.iStartIndex + 1`. The comment above that call claims the scope is asked "at the start of the call's name". That reads as if the position is exactly `iStartIndex`, so the `+ 1` looks like a mistake, and someone could "fix" it.

I'm only changing the comment. It should say that the editor asks GetMethods at the start of the name, and that the lookup goes one column further. The code stays as it is. Changing the offset would alter what the test exercises. The assertions on count 1 and two parameters, and the `GetParameterInfo` check, are unaffected. Nothing else needs to change.